The rounded-corner settings for chart element borders (All, LeftTop, LeftBottom, RightTop, RightBottom) are not properly hooked up. Their getters and setters call corner-radius members on the owner's border under names that probably don't match what the border type actually provides, so the project likely fails to build here. Even if it builds, the corners are not wired correctly. I want each corner setting to read and write the matching radius on the owner's border. Corner rounding should then work at design time in the property grid and at run time.

The corner wrapper is a thin pass-through. Each of its five int properties forwards straight to `_owner.Border`, using the names `RadiusAll`, `RadiusLeftTop`, `RadiusLeftBottom`, `RadiusRightTop` and `RadiusRightBottom`. The label style code elsewhere also copies corner radii onto a `baseChartStyle` border, and it uses `RadLeftTop`, `RadRightTop`, `RadRightBottom` and `RadLeftBottom`. So the border type the chart styles work with probably exposes its radii under the `Rad*` names. The wrapper's `Radius*` names then point at members that probably don't exist, which is why this class doesn't resolve. I still need to check that `_owner.Border` here is the same border type as `baseChartStyle.Border`, and that it has a `RadAll` alongside the four per-corner members.

One option is to add `Radius*` alias properties on the border class so the wrapper stays as it is. I'd rather not do that. It would give the border two public names for the same value, and the label code already uses the `Rad*` names. The better fix is to point each wrapper accessor at the matching `Rad*` member on the border, keeping the mapping one-to-one: LeftTop to `RadLeftTop`, RightBottom to `RadRightBottom`, and so on. The wrapper's own public names, descriptions and `RefreshProperties.All` attributes stay the same, so user code and saved designer settings are not affected. Nothing is validated in the wrapper, so any range checks stay with the border.

A test should cover both directions. Setting `All` and then reading each corner should return whatever the border reports. This matters because the existing comment says setting All can change the other corners, which is exactly why the grid refreshes them all. Setting each single corner should change only the matching `Rad*` value on the border. That check guards against a left/right or top/bottom swap slipping in between the wrapper and the border.